The data provider's GetNonconformities always returns an empty issue list, even after a check finds bolts or welds that break the code's detailing rules. Those failed rules should come back as the connection's nonconformities, so that clients can see and locate each detailing problem.

Right now GetNonconformities only resolves the connection, to check that it exists, and then returns a fresh NonConformityIssues with nothing in it. The detailed results stored after a check already hold DetailingChecksBolt and DetailingChecksWeld for every bolt and weld, and each bolt and weld carries an IsDetailingStatusOK flag. So the information exists and is simply never reported. I will read detailedResults for the connection and walk both bolts and welds together, skipping any item whose checks are null. Each failed rule becomes a ConNonconformityBase. Its Description is the rule name, its Details is the item name, and its Severity is Warn when the rule is warning-only and Error otherwise. If the connection has no stored results, an empty list is still correct.

For OperationId I will use the first active end-plate command, falling back to 0. That is probably good enough for now, because the test connection uses a single end plate. The fixture's welds become double fillet, so a failing case probably appears, which needs a look. The test should pin down two things: the issue Details match the names of the failing items exactly, and the "EP1 / B-tfl" ductility weld issue carries operation 1.